Resource updates left pending in the update folder are never applied or recorded when the download manager starts. Book ids contain underscores, the database never learns that these files were installed, and freshly downloaded resources may not be stored either. On start, every pending update file should be applied, and the database should show it as downloaded with its new path.

Today `HandleNotUpdatedFile` runs in the constructor. At that point the owner cannot yet have subscribed to the `UpdateDataBase` event, so `OnUpdateDataBase` probably fires with nobody listening and the record is lost. I am moving the call to the start of `Start()`, which runs after the owner has wired up its handlers. The filename parsing is also broken. It splits the name on every '_' and then requires exactly two parts. Book ids look like tb_xxx_xxx_xxx, so a real update file always yields more than two parts and is skipped. The resource id is whatever follows the last underscore, so I split once at `LastIndexOf('_')`. A name with no underscore, or one whose only underscore is its first character, produces a single part and is skipped. This assumes resource ids never contain '_' themselves.

The records are written with `OperationType.UpdateOnly`. That probably does nothing when no row exists yet, so I switch to `Replace`. The downloader's success path has the same issue and gets the same change. A test should place a file named like tb_a_b_c_<resId> in the update path, subscribe to `UpdateDataBase`, and call `Start()`. It should then check that the event arrives with `Replace`, the correct book and resource ids, `Downloaded` status, and the new path.